Remove the redundant casts that clutter the communication code's retry handling. In the RFID retry path, `printer` is cast or `as`-converted to `ITorlafenPrinter` even though it already has a type that exposes what is needed. These casts add noise and hide the real types. This is part of a cleanup pass across the solution. Behavior must not change.

In the retry code, `AskForRetry` receives `printer as ITorlafenPrinter` from the `RFID_NoTagFound` and `RFID_WriteError`/default cases. Inside `AskForRetry`, the null-guarded abort branch casts again with `((ITorlafenPrinter)printer).LocalQueue.CancelAllJobs()`. Since the parameter is probably already typed as `ITorlafenPrinter`, and the local `printer` appears to be of that type or a compatible one, both conversions are probably identity conversions. I should confirm the declared types before I drop them. If the local were a broader type, `as` would silently yield null and skip cancellation, and removing it would then fail to compile rather than change behavior.

The waiting-on-error case passes `null` and stays as it is. The null check before `CancelAllJobs` stays too. The same sweep removes similar casts elsewhere, such as `DriverName` in the view model and the interface casts in the status tests. Existing tests that cover the retry prompts and queue cancellation on "No" should keep passing. Beyond that, compiling cleanly is the main check.